The nested enum on CornerOffset that says how two edges join at a corner has an unclear name, `jp`. Every call site that builds a corner offset reads as `CornerOffset.jp.Straight` or `CornerOffset.jp.Diagonal`, which tells the reader nothing about what the value means. The enum should get a descriptive name that says it is the kind of join, and every use across the project should refer to it by that name. The corner offset logic must behave exactly as it does now. This is a readability fix only.

The two corner-offset methods here choose a join for each end of an edge. They look at the edge kind from the options: one method reads it through `options.A()`, the other through `options.a()`. For SharpCut they return a Straight join with zero offset only when the angle is near 0, ±180 or ±360 and the two values match within 1E-05. Otherwise they return Nothing. Vertex gives a Straight join whose offset is the scaled length. Anything other than Symmetric gives Nothing. Symmetric treats ±180 as 90, folds the angle into range and returns a Diagonal join whose offset is the scaled length divided by the tan of half the angle. All three join values come from the nested enum `CornerOffset.jp`, and that name hides their meaning.

The fix is to rename the enum. I'm choosing `JoinKind` because the members Nothing, Straight and Diagonal describe how the edges meet at the corner, and the name sits well next to the existing `EdgeKind.EdgeKindValue`. I considered two other options. One is a type alias at each use site. The other is static helpers on CornerOffset such as factory methods. Both would leave the unclear name in the type itself and add surface the reader has to learn, so a straight rename of the declaration is cleaner.

In this file the only change is the qualifier on each of the ten constructor calls. Nothing else changes: the conditions, the 1E-05 tolerances, the angle folding, `AngleHelper.a`, `LengthMath.B` and the `scale` multiplication all stay as they are. The member names Nothing, Straight and Diagonal stay too, so any switch or comparison on them elsewhere keeps working once its qualifier is updated.

Other places need to change with it. The declaration inside CornerOffset has to be renamed. Every other reference to `CornerOffset.jp` in the project has to move to the new name, including code that reads the join back out of a CornerOffset to decide how to draw or cut the corner. I still need to search for those sites. If anything persists the enum by its type name, through serialization or reflection, that would need checking. Persistence by numeric value is unaffected as long as the member order and values stay the same, which they will.

There is one edge case. A local or member already named `JoinKind` inside CornerOffset would collide with the new type name. I'll check for that before renaming. The compiler will also catch any call site I miss, since `jp` will no longer exist.

Tests should show that behaviour does not change. For each edge kind on both methods, the join and the offset should match today's results. That means SharpCut at 180 with equal values gives Straight and 0. SharpCut at 90 gives Nothing. Vertex gives Straight with the scaled length. Symmetric at 90 gives Diagonal with an offset equal to the scaled length, and Symmetric at 60 gives about 1.73 times it, as the existing comment says. Symmetric at 180 should give the same result as at 90. These tests should refer to the enum only by its new name.